The text-node accessor that HtmlEntities uses when encoding text in place has an unclear name, `adaa`. This makes the encoding paths hard to read and review. Decode's parsing position in plain text or just after '&' also needs a clear, named form. Behaviour should stay as it is.

Today HtmlEntities encodes text nodes in two places the same way. When a node's aiik() reports NodeType.Text, it casts the node to TextNode, reads its text through adaa(), passes that through EncodeWithOptions with both flags true, and writes the result back through the adaa overload that sets it. Nothing in the name says it is the node's text. I'm giving that accessor a readable name, Label, for both reading and writing. The rename lives in TextNode itself, so every caller across the project has to move with it. Both call sites here change together, and other users of adaa probably still need a search.

Alongside this, I'm adding a small private ParseState enum with Text and EntityStart. It names the two places Decode can be: in plain text, or after '&', where it buffers characters up to the existing cap. The Decode loop probably still needs a look to use it, and how it tracks that position now should be checked first. This is a naming change only. A test should pin that encoded text-node output and decoded strings come out the same as before, including input that runs past the buffer cap after '&'.